The installer UI tests create and show their forms on whatever thread xUnit happens to run them on. A real program keeps every window on a single UI thread, and the forms share an event list (frmEventos). Under the test runner they instead end up spread across several threads. As a result, the tests don't behave the way the app does and can fail intermittently. When the wait in MostraEEspera fails, the message gives no clue why.

Right now `Janelas` is just a set of test helpers such as `Campo`. Tests like the ones for frmInstalador and the folder settings form call `new frmInstalador()` or `Abre()` directly on the xUnit worker thread, so each test's windows belong to whichever thread runs it. The frmEventos list is shared by all forms and probably gets created on the first thread that touches it. Later forms on other threads then touch controls they don't own. That doesn't match a real program, and it's a likely source of flaky failures.

My fix is to give the tests one dedicated STA thread with a `WindowsFormsSynchronizationContext`. That thread drains a `BlockingCollection<Action>` queue, and a helper, `NaJanela`, hands it a delegate and blocks until the delegate finishes. I'm not starting a fresh STA thread per test, because that would recreate the very problem of windows living on different threads. Exceptions, including xUnit assertion failures, are captured with `ExceptionDispatchInfo` and rethrown on the caller, so stack traces survive and the test fails normally. The thread is marked as background so it can't keep the test process alive. The `Espera` polling and the WinForms `Timer` in the folder-dialog test still need a look: each now has to pump messages on that thread, and a blocking call inside a queued action holds up the whole queue.

Every test body that creates or touches a form has to move inside `NaJanela`. Creating frmInstalador via the DI host needs care: the `GetRequiredService` call has to happen inside the delegate. I'm also adding a failure message to the assert in `MostraEEspera` that reports whether `Shown` fired and what lblMsg says. A test should pin down that two forms opened in separate tests both work against the same shared event list.